The layer-fraction and averaging arithmetic in the hair mesh and colour trail scripts is buried under redundant float casts and extra parentheses, which makes the UV and alpha formulas hard to read. It should read plainly while producing exactly the same values.

Today `SharedHairMesh` computes uv.y by casting both `i` and `numLayers - 1` to float before dividing. It averages `distancesByLayer[z]` by dividing by `numLayers` cast to float. `MeshHairNew` and `ColorTrail` use the same double-cast pattern for their uv.y and alpha fractions. In C# a cast binds tighter than division, so casting only the numerator already makes the division floating point, and the integer denominator is promoted implicitly. The same promotion applies when dividing a float element by an int, and to the int result of `Mathf.Max` in `MeshHairNew`. Dropping the second cast is therefore purely cosmetic. I am doing this instead of adding a helper for the layer fraction because the three expressions differ in the guard and the direction they use.

The one thing I must keep is the cast on the numerator, or the division silently turns into integer division. This cleanup does not change what happens with a single layer in `SharedHairMesh` or `ColorTrail`, and that case needs a separate look. A test should check that uv.y and alpha come out unchanged, for example 0, 0.5 and 1 across three layers.